The word handling in the dictionary code has three faults. An empty line, or a line with no letter of the alphabet, marks the trie root as a word end, so the empty word counts as valid. The removal list cannot remove the first or last word of the word list, and it fails on CRLF text or on entries with stray whitespace. A word with several wildcards is searched repeatedly, which wastes time and can report duplicate results. All three should simply behave correctly.

When a line is inserted into CTrie today, cNode.isWordEnd is set unconditionally after walking the letters. If the line has no alphabet letters, cNode is still the root, so the root becomes a word end. The old comment even relies on a trailing empty split entry to do this. I want to set the flag only when cNode has moved off root, which means the empty word is no longer a word. Any caller that depended on the root being a word end probably needs a look.

The removal code in WordManager replaces "\n" + deleteWord + "\n" inside newWords. The first and last words have no newline on one side, and "\r" in CRLF data stops any match. I will frame newWords with "\n" on both sides, strip "\r", use the trimmed delete word, and then take off the two framing characters. Math.Max guards the Substring length when the text is very short. Entries that are only whitespace are skipped. A test should remove the first, middle and last word from both LF and CRLF lists, and check that no partial-line matches are removed.

In FindWords, the loop replaces the first wildcard with every other letter and recurses, and the recursion handles the wildcards after it. The loop then continues to later wildcards anyway and repeats that work. Returning right after the first wildcard's loop fixes this. I'll update the summary comment to match. A test with two wildcards should give each match once.